Two faults appear on the resource-processing building on tile 11. First, when its unlock is paid over two visits, the exchange that follows may not trade only its own amounts. Second, a process still running when the game quits shows no progress count after the next start, because the progress display never finishes opening. Both should behave as in a single uninterrupted session, and tests should hold them in place.

For the restart case, `ResourceProcessWorldUI.SetProgressInfo` calls `OnProcessStart(null)` whenever the progress text is not active in the hierarchy. Progress arrives every frame. When a save already holds a running process, no start call comes first, so each frame restarts the background opening and the text probably never becomes active. My fix is to keep the existing tween going with `m_BgTw.PlayForward()`. I could also track a flag for "already opened", but the tween already carries that state. A test sets building 11 to state 1 with `paramFloat[0]` of 5. It then quits, clears messages, rebuilds the scene and waits 1. Finally it asserts that the `State_1/Progress/Text` object under `Tile_11` is found.

For the two-visit unlock, `WGUIResCostInfo` hides surplus rows and drops them from `itemList`, but their objects stay under the layout. Probably that leftover state is what lets a later panel read the wrong count, though I still need to confirm the path. I will destroy the surplus rows so a longer list later clones fresh ones. The test pays 2 of resource 103 and leaves. It adds 3 more and returns, then checks that the building reaches state 1. It taps the exchange's Right button, waits 5, and asserts that resources 101 and 102 end at 0 and 2.